Copying, moving and inserting worksheets leaves workbooks in a broken state. A sheet copied into another workbook has formulas that do not recalculate when the copied cells they read change. A sheet moved to another workbook does not reliably carry its own defined names, and may take or leave the wrong ones. After a sheet is inserted in front of others, formulas on the later sheets stop finding their cells. All three should behave as they would in a freshly read file, since users rely on formulas and names surviving these operations.

The copy path builds a new `ExcelWorksheet` from this one, names it and adds it to the target's `_Worksheets`, but nothing links the copied formulas to the cells they read. Reading a file ends with that linking step, so I call `targetWorkbook.RecountFormulas()` right after the add. Where a sheet is added through the collection, `NewWorksheet.WorksheetNumber` becomes `Worksheets.Count`, but the cells brought along keep their old `_CellIndex.WsheetIndex`. I renumber every cell in `_Rows` to match, because formula references resolve through that index.

In `MoveTo` the defined-name loop reads `GetCellName(i)`. That index looks off by one, so I read `GetCellName(i + 1)` and keep `RemoveAt(i--)` so that the loop stays in step after a removal. I also compare against `WorksheetNumber`, which is probably the sheet's number in the target by that point. I need to match on the sheet's old index, `thisWorksheetIndex`, instead. When I copy a name into the target I rebuild it from its name and its two corner addresses, giving both corners the new `WorksheetNumber`. The existing `CellName(oneName, WorksheetNumber)` constructor still needs a look to confirm it rewrites the corners rather than only a single field.

`Insert` puts `addedSheet` into the list and walks the later sheets' rows, but it never updates `WorksheetNumber` itself. Cells created afterwards then carry stale numbers. I set `addedSheet.WorksheetNumber = Index` and renumber each later sheet before its rows are visited.

Tests should cover three cases. First, a formula on a sheet pushed back by an insert updates when the cell it reads is re-parsed, and the inserted sheet stays empty. Second, a copied formula follows the copied cells and not the originals. Third, a moved sheet takes only its own defined names along.